The test helper has no way to run Lua inside the game's own Lua state. Tests for guides, the card shop and the upgrade screen need to do what the game's Lua scripts do and read back results, such as a counter kept in Lua. Add a way for tests to run a Lua chunk there and get its return values.

TestGame can find objects, click them and run frames, but it has no entry into the Lua side. Much of the game logic is driven from Lua: starting guides, hooking button listeners, setting the camera event mask, sending shop requests. So a test can only reach that logic by calling the C# managers directly, and those calls may not follow the path the scripts take. I want a static Lua(string) on TestGame. It fetches the LuaState from AppFacade.Instance.GetManager<LuaScriptMgr>(ManagerName.Lua). It calls the global "load" on the code and then calls the chunk that comes back, returning its object[] results.

I use load instead of a DoString-style call so that a chunk's return value comes back. A chunk that does not return anything should probably give back an empty or null array. The LuaFramework using is needed for AppFacade. If load reports a syntax error, it gives back nil, so the cast to LuaFunction gives null, the call on it fails and the test errors out, which is acceptable. Lua numbers come back as doubles, so tests should compare against 1.0, not 1. A test can pin this down by having a Lua callback bump a counter once and reading it back with "return Guide.taps".